Two test classes each carry their own code for catching a modal message box and reading its text. One reacts through the Application.Idle loop and the other through a 20 ms polling timer. The duplication lets the two drift apart, and the timer version can race. Every test should capture and dismiss plain message boxes in one shared, dependable way.

Right now one test class keeps a private AnswerNextWindow. It hooks Application.Idle, finds a visible open form whose full type name matches, unhooks itself and hands the form to a callback. It uses this for Mono's file dialog and for reading a refusal message box's msgbox_text through reflection. The other class has SaveExpectingPlainMessageBox. That one polls every 20 ms with a WinForms Timer, matches on the short type name "MessageBoxForm", does not check visibility, and is tied to clicking bt_Save. The idle approach is better, because idle only fires once the modal loop is actually pumping. So I'm moving AnswerNextWindow onto TestHost as a public static method. Next to it I'm adding PlainMessage, which takes an arbitrary action, answers the next MessageBoxForm by reading msgbox_text and closing it, and returns the text, or null if no box appeared.

Then the call sites in both classes need changing. ChooseFile and the payment-refusal test go through TestHost, and the appointment save test wraps its bt_Save click in PlainMessage. One edge case: if the action never shows a box, the idle handler stays registered and could catch a later box. That probably needs a look. The existing assertions on the refusal text and the no-doctor message should keep passing unchanged.